The folder tree control assumes Windows paths. It takes a folder's display name from the text after the last backslash, and a drive's name from its first two characters. When the controls run under tests or on a system that uses a different separator, or has a drive root shorter than two characters such as "/", names come out wrong or the tree throws. Names should be derived correctly whatever the platform's separator is.

Three places in this control split paths by hand. The handler for a chosen folder and the loop over astrDirs both take the name after LastIndexOf("\\"), which is the literal backslash. Where the separator is "/", that search finds nothing, returns -1, and the full path becomes the name. The drive loop calls strPath2.Substring(0, 2). A root like "/" is one character long, so Substring throws ArgumentOutOfRangeException and the whole drive list fails to build.

I'll search for Path.DirectorySeparatorChar instead of the literal, so Windows behaviour stays the same and other platforms split correctly. For the drive, I'll clamp the length with Math.Min so "C:\" still gives "C:" and a short root gives the root itself. I could have switched to Path.GetFileName, but that returns empty for a path ending in a separator, so I'm keeping the existing LastIndexOf shape. Tests should check that "C:" still comes from "C:\", that a one-character root no longer throws, and that folder names come from the last segment. AltDirectorySeparatorChar is still not handled, which probably needs a look.